When the EtherCAT master cannot resolve a drive model from its identification data, the verify task shows the model error messages but still reports itself as verified. An unrecognized drive should fail verification so that later steps do not treat it as valid.

Right now, when the lookup that uses ecatMasterDriveIdData (Pn1334, Pn1335 and the other fields) returns null for ecatMasterDriveInfo, the code sets verifyTask.VerifyInfo and verifyTask.VerifyModel to the localized EtherCAT drive-model error texts and returns early. It never touches verifyTask.IsVerify, so the flag keeps whatever value it had, and the existing comment says that value is still true. Anything that checks IsVerify will therefore accept a drive whose model could not be determined, even though the messages say it is an error.

The fix I want is to set IsVerify to false in that null branch, before the return, and to update the comment so it matches. I am leaving the messages and the early return exactly as they are. Other failure branches in this method probably need a look to confirm they clear IsVerify the same way. A test should feed unresolvable ID data and check that IsVerify ends up false and both error messages are set.